When the visa status from the feed is null for a matched passenger, writing the history entry throws. The request then ends in a 500 error even though the passenger was already saved. A null status should produce a history entry with an empty status instead of failing the request.

For each matched visa record, the code calls UpdatePassengerDetails and then always writes a history entry through VisaServiceBL.InsertVisaHistoryEntry. The status argument is passengerDetails.gdrfad_status.ToUpper(). When gdrfad_status is null, ToUpper throws, and the request drops into the 500 path. By that point the passenger update has already been saved, so the caller sees an error for a change that actually went through. It also loses the history entry and whatever the isUpdated branch does next.

I'll coalesce the status to an empty string before upper-casing. That keeps the rule that every matched record gets a history entry, and it records a missing status as empty rather than skipping the entry. Skipping would break that rule. Wrapping the call in a try/catch would hide other failures too. I'll reword the comment to match. A whitespace status is still recorded as-is.

A test should send a passenger with a null gdrfad_status and check three things: the response is not a 500, a history entry is inserted with an empty status, and the isUpdated branch still runs.